With simple interest, an operation that has a fixed installment in the middle (for example a 1500 installment out of 5) comes out wrong. The leftover amount should be split only among the installments still being calculated, so the present value of the flow matches the option amount at the stated rate. Today it does not.

Within the simple-interest branch, ComputeIrrSimple receives pCalcOper.DueDates, which holds every due date. The compound branch receives only the filtered dates in VtVctoFilt. The existing comment says the callee takes its count of flows from the dates it is given. So in the simple case the rate search counts fixed installments as flows still to be solved. The leftover amount then gets spread over the wrong number of installments, and the resulting rate or amounts are off. The fix is to pass VtVctoFilt here too, so both systems see the same set of flows. I'd rather not make the callee filter on its own, because VtVctoFilt already exists and the compound path already relies on it. I still need to check that vlrAux and result line up, in length and order, with the filtered dates rather than with the full list.

A test should build a 5-installment variable flow under C_Simples with installment 3 fixed at 1500 and run Calcular. It should assert that the fixed installment stays 1500, that the first and last computed installments are equal, that the simple-discounted present value matches OptionAmount, and that TxJurosAP comes out at 2.